The host program that stands in for the phone app only exercises the two local SQLite customer stores. It never touches the customers Web API, even though the app's pages go through that HTTP client too. The host should also list, add, update and delete customers over the Web API and print the results. That way the remote path gets checked the same way the local stores already are.

Right now the host program starts the app, then drives the web-side SQLite store and the sync-side store (the `SyncStore` alias), printing each save, delete and read, the reads through `Show`. That covers everything the pages do locally, but not the remote path through `ICustomerService`/`CustomerService` in `JalsaTra.DORMEREX.Services`. So I import that namespace and add a block after the sync store's calls. It adds two customers with Contact set, lists everything, changes the city on the last one, deletes the first, and lists again. Every call is async, so I await them at top level, and I keep the existing `Show` output style.

The edge case is that the API may already hold records. "Last" and "first" then refer to whatever the server returns, not necessarily the customers I just added. That is fine for a printout, but the xUnit test should be stricter. The test records the Ids from before, checks that exactly the new names appear, and reads one back with `Get`. Then it checks the update and confirms the deleted Id is gone. Both need the API running, so the test note points at the stub script.